The Control iD device wrapper decides how to report device errors by comparing the exception's TipoExceptionDispositivo against bare numbers. A device-not-found error (-2) is swallowed silently. A timeout (-6) is reported as TIMEOUT. Everything else is reported as ERROR_INLINE. Nothing in the code says what -2 or -6 mean, so readers can't check the logic and a typo would go unnoticed. Please make these checks refer to the device library's named return codes instead of magic numbers. Also give the catch variables one consistent, descriptive name. Reporting behaviour must stay exactly the same.

Right now three places filter ExceptionDispositivoControlId by a hard-coded integer. Two handlers skip the OnCallback ERROR_INLINE call when TipoExceptionDispositivo equals -2. The fingerprint enrollment handler resets VezesNecessariasParaCadastro to 3, clears Executing, logs, and then sends TIMEOUT when the code is -6 or ERROR_INLINE otherwise. The only explanation for these numbers is two comments, and the comments just repeat "type -2" and "type -6" without saying what they are. The ControliD library already defines a RetCode enum with these meanings. I'm confident -2 corresponds to RetCodeDeviceNotFound and -6 to RetCodeTimeout, but I still need to confirm the underlying integer values before I swap them in. If the enum values differ, the behaviour changes silently.

I'll add a using for ControliD and compare against (int)RetCode.RetCodeDeviceNotFound and (int)RetCode.RetCodeTimeout. I considered changing TipoExceptionDispositivo itself to RetCode, or adding a helper on the exception class. That would reach into another type and its other callers, which is more than this cleanup needs. A cast at each comparison keeps the change local. A private constant in this class would work too, but it would duplicate the library's own definition, so I'd rather use the library's names.

I also want one name for the caught exception. The connect and disconnect wrappers and the enrollment handler call it "here", while the other handlers already use xDispositivo. I'll rename "here" to xDispositivo everywhere. The connect and disconnect catches rethrow with "throw xDispositivo;", which resets the stack trace just as "throw here;" did. I'm only renaming, so that rethrow stays as it is. The comments that mention "type -2" and "type -6" are still accurate, but they could be reworded around the enum names.

For tests, the mapping must stay exactly as it is now. A device exception carrying the device-not-found code must produce no callback. Any other code must produce ERROR_INLINE. During enrollment, the timeout code must produce TIMEOUT, and every other code must produce ERROR_INLINE, with Executing reset in both cases. A simple check that the two casts equal -2 and -6 would catch a mismatch between the library and the old literals.